The helper that turns a recurrence rule into a COUNT-based rule, the helper that reads the UNTIL date, and the method that opens the SQLite connection all carry throwaway locals and a redundant branch. This makes small logic harder to read than it should be. I want them tidied so the intent is plain. The output must stay exactly the same: the same rule text, an empty result when the rule cannot be handled, the same UNTIL parsing, and a connection that still stores DateTime as ticks.

Right now the rule helper builds its text into a local `temp` in both arms of the `rulePieces.Length > 1` check. It then copies that into `result` after the if/else. An explicit else on the outer condition sets `result = ""`. Further down, `getMaxRange` copies `arr[i]` and the literal "UNTIL" into two locals only to call `Contains`. The connection method stores the new `SQLiteConnection` in `c` just to return it. None of these locals change anything, so I can write to `result` directly, test `arr[i].Contains("UNTIL")` inline, and return the constructor call.

The one real risk is dropping the outer else. Once it is gone, the "not handled" path relies on `result` already holding "" when it is declared. I need to check that declaration before relying on it, or the method could return something other than empty. I am keeping the inner if/else even though both arms now assign the same expression. Only the first arm strips the UNTIL piece first, and the comments explain that step, so merging them would make the behaviour harder to see. The catch still resets `result` to "", and `storeDateTimeAsTicks: true` stays as it is, because stored dates must read back correctly.

Tests should pin down several cases. A rule with UNTIL and other pieces should come back with UNTIL dropped and ";INTERVAL=1;COUNT=n;" appended. A single-piece rule should get the same suffix. A rule that fails the outer condition should give "", and a malformed UNTIL that throws should also give "".